The splash screen's paint code passes Double values to the GDI+ drawing calls for the red upper half and the dividing line. That relies on implicit narrowing, so it probably won't compile under strict type checking, or it leaves the overload choice unclear. The splash should build cleanly with strict typing and look exactly as it does now.

In `OnPaint`, the red fill and the separator line get `0.0` and `Me.Height / 2` as arguments. In VB, `0.0` is a Double, and `/` on two Integers also yields a Double. `FillRectangle` and `DrawLine` have no Double overloads, only Integer and Single ones. So the compiler must narrow implicitly, which Option Strict On rejects. The fix is to make every argument a Single. With the `F` suffix, `0.0F` is a Single, and `Me.Height / 2.0F` becomes Integer divided by Single, which gives a Single. `Me.Width` widens from Integer to Single on its own. The Single overload then matches cleanly. I keep the Single overloads rather than switching to integer division with `\`, because the current code already draws in floating coordinates. With an odd height, integer division would move the midpoint by half a pixel.

The rendering should stay the same: the red rectangle still spans the top half and the line sits at the same midpoint. Other narrowings in this method, such as `logoRect.Y - 40` going into a `Rectangle`, probably need the same review. A test should build the project with strict checking on and confirm that the split and line still land at mid-height, including for an odd height.